The radio buttons on this form do not lay out reliably. Today the schedule choices (one-time, daily, weekly, monthly) sit in a row with only a little space between them, and each one sizes itself to its text. When the text renders wider than expected, the buttons can run into each other. The same goes for the "Days" and "On" pair. The labels then overlap or clip, and a click near the edge of one option can land on its neighbour. Every option in both groups should have a predictable area that does not overlap the next one, at the usual font and display settings.

Right now rbOneTime, rbDaily, rbWeekly and rbMonthly all have AutoSize set to true and no explicit Size. They sit at x = 10, 120, 220 and 320 on the same row, y = 456, so the pitch is only about 100 pixels. Each button's hit area is the glyph plus its measured text. Any growth from a bigger font, a scaled display or a different text renderer pushes one button's bounds into the next. The same applies to rdobDay and rdobtnOn, which are stacked at x = 0, y = 29 and y = 55. They are also auto-sized, so their width depends on rendering rather than on the design.

I don't want to keep AutoSize and simply nudge the positions. A self-sizing control can still outgrow whatever gap I choose. Instead I'll turn off AutoSize on these six buttons and give each one a fixed Size. The four schedule buttons get 100 by 20, and I spread them to x = 10, 140, 270 and 400. That spacing leaves a 30-pixel gutter between each 100-pixel box, so the bounds can never meet. rdobDay and rdobtnOn get 70 by 20, which is plenty for "Days" and "On" and keeps them clear of whatever sits to their right. Everything else on these controls stays exactly as it is: Checked, TabStop, TabIndex, Tag, Text and the CheckedChanged wiring. That way the selection and event behaviour doesn't move.

There are some edge cases. A fixed width means longer text would clip rather than push a neighbour aside. "Monthly", "Weekly" and "Daily" fit comfortably in 100 pixels, and rbOneTime's text should be checked too. rbMonthly now reaches x = 500, so I still need to check that its container is wide enough and that nothing else on that row starts before that point. How the form auto-scales also needs a look. With font-based scaling, the fixed sizes scale along with the positions, which is what I want.

For verification, I'd assert that the bounds of the four schedule buttons don't intersect each other, and likewise for rdobDay and rdobtnOn. Each button should also lie within its parent's client area. I'd check this at the default font and at a larger scale. Clicking the centre of each option should select that option alone, and rbOneTime and rdobDay should still be checked by default.